The truck-race scheme log no longer works against the current database. It looks up a scheme by name and league, ties truck races to schemes by an ID, and matches results by race number and an old velocity field. None of these fit how schemes, truck races, race results and members are now stored.

Printing the log for an organisation should use that organisation's scheme. It should take the short-distance truck races and rank each one over the results of both of its races, limited to the organisation's combine. JUNIORS results should be left out unless juniors are included.

Today the truck log picks its scheme from Schemes by SchemeName, League and Organisation. It then reads TruckRaceProgram rows whose Schemes2ID matches that scheme and treats Race1 and Race2 as integer race numbers. A non-league scheme takes results for Race1 only. With IncludeJuniors off it drops rows whose Distance is "Y". A league scheme takes Race2 instead. Either way the results are ordered by Vel and cut to MaxPoints. Members are then matched on MembersNumber, and the column titles are built from the same Schemes2ID lookup. Every one of those fields belongs to the old layout. The rest of the form has moved on: the middle-distance log now selects its scheme by Organisation alone, and certificate printing ranks a truck race over Race1 and Race2 as race names. So this part of the form is simply out of step.

The scheme query becomes a filter on Organisation only, keeping the existing rule that the first match supplies MaxPoints. That matches how the mid-distance log now chooses its scheme. Truck races no longer point at a scheme, so I take the TruckRaceProgram rows whose Category is "SHORT DISTANCE". The title section that lists truck races for the columns has to use the same filter, or the headings would drift from the scored races. Race1 and Race2 become strings, because they now hold race names rather than numbers.

For the results, a truck race is one contest made of two races, so I take rows whose RaceName is either race. I do not score each race separately, and I do not keep the old split of Race1 for open and Race2 for league. Ranking over both races together is also how certificate printing treats a truck race, so the two outputs will agree. I restrict the rows to the organisation's combine by checking Combine1 or Combine2 against the chosen organisation. Then I order by Velocity descending and take Max.

The juniors exclusion moves from the old Distance "Y" marker to League <> "JUNIORS". After this, the league branch and the non-league branch with juniors included run the same query. I keep both branches anyway, so the structure stays readable next to the excluding case. The member lookup switches to MemberNo; the Catch path after that lookup is unchanged.

Edge cases to keep in mind:
- An organisation with no scheme still hits the existing "no scheme" exit, since that check is untouched.
- A truck race whose second race is blank only matches results with a blank RaceName, which probably means it ranks on its first race alone.
- Birds of equal velocity keep table order under the sort.
- Because Max is applied after the two races are merged, one race can take every scoring place.
- Other sections of this file that might still read Vel, RaceNumber or Schemes2ID need a look when I build.

A test should seed clubs, members, race program rows and a truck race made of two short-distance races. Results should go to both races, and some should carry a different combine. It should then print the log and check:
- the points come from the fastest birds across both races, capped at MaxPoints;
- birds outside the organisation's combine score nothing;
- a JUNIORS bird is dropped with IncludeJuniors off and counted with it on;
- members resolve by MemberNo to the right loft names;
- the column titles list the same short-distance truck races that were scored.